When a versioned change log contains an "update" action for a nested child object, such as the nazvy, text or vroAny members of vroType, applying it does nothing useful to the existing child. The change blocks are never tied to the child instance they describe, so nested updates are lost. Updates to child objects should modify the child that is already there.

In vroType's change-application code, the "delete" branch nulls the member and the "set" branch assigns the result of action.GetValue. The "update" branch only calls action.ChildBlocks.ApplyChanges<T>() with a type argument and nothing else, so it has no reference to nazvy, text or vroAny. Whatever it does, it cannot change the instance this object holds. The cause is that the extension method does not receive the target. The fix is to pass the current member into ApplyChanges<T>(target) so the child blocks are applied to the existing object in place.

The same pattern exists across the other generated ds_ip types, including those that call UtilIVersioned.ApplyChanges(action.ChildBlocks) directly. All of them need the same extra argument, and the utility method needs an overload or signature that takes the target. That part still needs a look. Reassigning the member isn't necessary if the update mutates in place. One open edge case is an "update" when the member is currently null. What ApplyChanges does with a null target still needs checking. A test should apply an "update" to nazvy, text and vroAny on an existing vroType and assert that the nested values actually change.